Bullets fired without an owning entity currently throw a null reference, once at initialization and again on hit. Such ownerless bullets should work: they should initialize normally and deal damage to their target, simply without a chance to crit, instead of erroring.

The bullet's init method already treats a null owner for damageType, falling back to DamageType.Ranged, but on the line just before it reads owner.teamData unconditionally. So an ownerless bullet throws at initialization. Even if it got past that, HitTarget reads teamData.canCrit, which would throw again because teamData is null. The intent that ownerless bullets are allowed is already clear from the damageType fallback, so the fix is to follow the same pattern rather than require an owner.

In init I'll use the same ternary null-check form for teamData, leaving it null. In HitTarget I'll guard the crit roll so that a null teamData means no crit, which seems the sensible default when no team defines crit behaviour. I'll avoid the ?. operator because owner is a Unity object, and an explicit null comparison respects Unity's overloaded equality. Other uses of teamData elsewhere in the class probably need the same check. A test should fire a bullet with a null owner, confirm it initializes and damages its target, and confirm it never crits.